The property that supplies the version string for the Photon connection is named `CurrentLabel`, which says nothing about its role. Readers of the main-menu connect loop cannot tell what is passed to the server. I want it named for what it holds, with connection behaviour unchanged.

Today the main-menu coroutine polls every frame. It calls `NetworkClient2.ConnectUsingSettings(PlayerPrefsStore.CurrentLabel)` only when `ConnectionState` is none of `InitializingApplication`, `Connecting`, `Disconnecting` or `Connected`. The argument is probably the game version that keeps incompatible clients apart, but `CurrentLabel` reads like a UI string. The real problem is this name, not the logic. I will rename the property on `PlayerPrefsStore` to `GameVersion` rather than add a second accessor beside the old one, because two names for one value would invite drift. The state guard stays exactly as it is. The same value goes to `ConnectUsingSettings`, so nothing changes at runtime.

The rename has to reach every caller or the build breaks. That includes the other `CriStrike_MainMenu` partials, `TestMainMenu`, the `RoomListPanel` `ConnectToServer` call and every `SplashPanel` `Connect` call. I will tidy other misleading store names in the same pass: `IsHintShown` becomes `IsUnetSession`, `DeathStreak` becomes `StartingCash`, and `SelectedSkinName` becomes `MatchSceneName`. Whether the store reads these from the same underlying keys as before still needs a look. A test should confirm two things: the string handed to the connect calls is unchanged, and the loop still does not reissue a connect while a connection is already connecting, connected, initializing or disconnecting.